Two problems with project keys need covering by the main window tests. When a second project fails to open, the project already open should keep working with its own keys. Today the failed load replaces them, so the next save of the open project uses the wrong ones. Also, loading key 2 into a new project that has never been saved should not lose the key. The key belongs in the project's folder, and a new project has no folder yet. Both cases should be pinned down by tests.

In the project-open code, `_projectKeys` is replaced with a fresh `ProjectKeys` loaded from the new directory\name prefix before the project file is deserialised. If deserialisation throws, `_projectDirectory` and `_projectName` still point at the old project, but its keys have already been swapped out. I am moving that assignment after a successful load. In `OnLoadKeyCommandExecuted`, the key file is copied under `_projectDirectory`, which is empty for a project that has not been saved yet. The fix there saves first, the same way the Save command does (`PromptIfHasInputErrors`, then `SaveProject`), and stops if either step refuses. The tests need to hold both behaviours in place.

For the open case, I am extending the existing round-trip test rather than writing a new one. At that point a project with keys is open. I create a `broken` folder holding a `Demo-SIVCNConfig.xml` whose content is `<Broken/>`, open it through `OpenRecentFileCommand`, and assert that the fake window captured a message. The test then renames the lock and saves as before. The later steps that reopen the project probably only succeed if the original keys survived, so they become the real check. Checking the keys directly would mean reaching into private state.

For the key-load case, the new-project dialog has to produce a name, or saving has nothing to write. I am teaching `FakeWindow` to set `ProjectName` to "Demo" whenever the dialog's view is a `NewProjectViewModel`. Its doc comment changes to say so. The new test prepares key files under `Prefix` with `ProjectKeys` and `OtherSide`, enables `NewOrOpenProjectDialogAtStartup`, and clears `RecentFiles`. It calls `OnMainWindowLoaded`, which probably leads into a new project, then points `FolderPath` and `ProjectsDirectory` at the temp directory and runs `LoadKeyCommand` with "0".

The test should pin down two things. The message must be exactly `Resources.LoadedPublicKey2`, not an error. The project file at `FileName`, probably the "Demo" file in that directory, must exist, which shows the project was saved before the key was copied. I still need to confirm that `Prefix` and `FileName` point at the same name the fake dialog supplies.